OS records returned by GetOs carry the computer's numeric id in Id_Computer. Any report or listing that shows them therefore prints an opaque number where readers expect a machine name such as PC-ALPHA1. The OS report, the SAM system matching and the demo program should identify each system by the computer name. Users need to be able to tell which machine runs which OS.

Today the OS report tests expect the PDF rows to start with store.Ids(1) and store.Ids(2), which means Id_Computer on each OS record holds the computer's numeric id. Once GetOs fills Id_Computer with the computer name instead, every caller that treats the field as an id breaks. In Report, the SAM branch looks up the owning computer with a filter of the form "Id = " plus Id_Computer. That filter has to match on the computer name instead. I'll build it from the TextResources strings GetText153 and GetText154 around the name, so any quoting stays with the other query fragments. The demo program casts both sides with CLng to pair systems with computers; it should compare Id_Computer with computer.ComputerName.

I'm keeping the field name Id_Computer rather than renaming it, which would touch far more code. Its meaning does shift, so the comment in the SAM test should say the computer is found by the name GetOs gives. Filters passed to GetOs, such as "Id_Computer = " plus an id, probably still work on the raw column; the inventory test keeps asserting that, so it needs to stay true. The tests should pin down the names: PC-ALPHA1 and PC-ALPHA2 in the PDF, and PC1 and PC2 from GetOs.